In the custom match lobby, the keyboard and gamepad can only move between the Start and Settings buttons, plus reach the gold queen's seat. Pressing Down from the gold queen's seat does not select the gold worker's seat below it. Players should be able to move up and down through each team's seats and the unassigned seats, so they can add a bot to any seat without a mouse.

The Host table maps each screen or prefab to columns of object paths. Each column is an ordered list, top to bottom, that directional navigation walks through. For GameManager.SceneNameCustomMatch there is only one column, startButton above settingsButton. The lobby's seats therefore have no vertical order. That probably explains why Down from goldSlots0 cannot reach goldSlots1. I'll keep the existing column and concatenate three more columns, one each for blueSlots and goldSlots with 4 seats and unselectedSlots with 8. I'll generate the paths as "CustomMatch.<field>.<index>" instead of writing out sixteen strings. Putting index 0 first places the queen's seat at the top of each team column, which matches the lobby layout. I still need to check that the resolver accepts an indexed path on these slot fields the same way it accepts the button paths.

The client lobby test should pin this down. Down from goldSlots0 selects goldSlots1. J and Return there add a bot, and the selection stays on goldSlots1. Up returns to goldSlots0. After Start, the server should report three players, with red AI bots as both the Queen and a Runner.